In DragObject, the two places that top up ammo when unlimited ammo is on and the bullet count hits zero use unclear local names, BULCONT and scriptME. Rename them to descriptive names so the code is easier to read. Behaviour should stay exactly the same.

DragObject has the same block in two places. When main_init._unlimitAmmo is true and bulletsNo.Bullets is 0, it finds the "gui_bullets" GameObject, gets its bulletsNo component and calls set_bulets(1). The locals are named BULCONT and scriptME. Neither name says what the variable holds, and the all-caps form looks like a constant. I am renaming them to guiBullets, which matches the object being looked up, and bulletCount, for the bulletsNo component.

This is only a rename. The condition, the "gui_bullets" lookup string and the set_bulets(1) call stay the same, so behaviour does not change. Both names are locals inside their own if-blocks, so nothing outside the method can refer to them. I could merge the two copies into one helper, but that is a separate structural change and I am keeping it out of this step. Checking that the file compiles and that ammo still refills at zero is enough.